When a dialogue is saved and loaded again, its connectors do not come back intact. A connector is written with only the generic shape data. Which two shapes it joins, its stored start and end positions and whether those positions are absolute are all dropped. Loading also has no way to recreate a connector as a connector. After a save and load, every connector should link the same two shapes, with the same end positions and the same absolute or relative setting. This matters because a saved dialogue should reopen the way it was left.

Right now `Connector.ToXml` just returns what the base `ToXml` produces, and `FromXml` only calls the base `FromXml`. So `start`, `end`, `posstart`, `posend` and `isPositionAbsolute` never reach the file. The class also provides no `Create` or `DialogueObjectType` of its own, so the loader cannot build a `Connector` from a node. It needs both overrides, returning a new `Connector` and the type name "connector", and `SceneManager.Init` has to register it with `RegisterObject` like the other types.

Start and End are references to other shapes, so I write their `Id`s as attributes and resolve them on load with `scene.GetShapeById`. Each attribute is written only when its shape is set, and each is read only when present, so a connector without an end and older files without these attributes both load with defaults. The flag goes out as "true" or "false". The two stored positions cannot sit directly under the node: `Shape.FromXml` would probably take a bare position child as the shape's own position. So I wrap each one in its own `positionstart` or `positionend` element and read the first child of each. Resolving by Id only works if the linked shapes are already in the scene when the connector is read. I still need to check that the scene loads its shapes before its connectors, including shapes nested inside groups.

A test should save a scene with one plain shape and one shape inside a group, joined by a connector with an explicit `PositionEnd`, then load it into a fresh `SceneManager`. It should assert that `Start` and `End` are the very instances the loaded manager returns for those `Id`s, and that the end position survives.